When the GeoWebServer settings are saved to XML, only the host/address and port end up in the file. The service name and binding the user configures are dropped, so they are lost on the next load. All of the settings should be saved together.

The method that builds the GeoWebServer XML subnode creates attributes from m_GeoWebServerData. The last one it appends is the Port, written with ToString(). After that it returns the node. The data object probably already carries ServiceName and Binding, but neither is serialized, so any value the user sets for them does not survive a save. The fix is to append two more attributes, "ServiceName" and "Binding", the same way: create each with xmlDoc.CreateAttribute, set InnerText, and append it to xmlSubnode. Both are strings, so no conversion is needed. A null value would probably just give an empty attribute, but that still needs a check.

The reading side still needs a look. If the loader does not read these attribute names back into m_GeoWebServerData, saving them alone changes nothing the user can see. Older files without the attributes should still load with sensible defaults. A test should round-trip data with a non-default service name and binding, and confirm both attributes are written and restored.